The commanders page in the booted menu shows trait slots with no level. The skipped test TheCommandersPageShowsLevelXpAndTraitsAndAPickIsKeptForTheNextLaunch documents this. The page should show the commander's level, XP and traits. A commander picked there should be kept for the next launch and sent at game server login. The online setup should not keep a separate, second commander panel next to the commanders page's own.

OnlinePages.Build currently adds a CommanderDataUI to the "CommanderData" child of m_MainMenuParent. It gives that panel its own TraitManager with empty m_LeftBranch and m_RightBranch arrays, so the panel can pick the saved commander for the login. MenuPages separately puts another CommanderDataUI on the commanders page's TraitWindow. That leaves two data components. The one the login relies on has no trait UI, and the page's one lives inside the hidden "Commanders" page. The skip reason says TraitUI.Initialize is not reached on the start's page, which is probably why the slots show no level.

I'll have a single CommanderDataUI. MenuPages will create it on the always-shown stage's "CommanderData" child, and that one becomes l_Commanders.m_CommanderDataManager. It then picks the saved commander at load and also drives the page's traits. The OnlinePages block then becomes redundant, and keeping it would add a second component to a "CommanderData" object, so I'll delete it and update the Build summary. I still need to check that the stage's "CommanderData" object exists. I'll re-enable the test so it pins down that the trait slots show a level and XP, and that a pick persists to the next launch.